The shared in-memory pass lists (PassList.lstIssuePassData and PassList.lstValidatedPassData) are read, filtered, appended to, pruned and reloaded from several controllers and a background sync loop at the same time. Nothing coordinates these accesses. This can throw "collection was modified" errors or corrupt the lists under concurrent requests. Every access to these lists needs to be serialized.

In this controller, the list is reloaded from SQLite when it is empty. Then it is filtered by SychPlazaID against the requested plaza id. The filtered copy is then joined back against the list, and each matching record whose SychPlazaID does not yet contain the plaza id is updated in a foreach. Meanwhile other code touches the same List<T> with no coordination. The sync loop calls RemoveAll for expired passes and Add for new barcodes, and it also reassigns the list. Request handlers add passes too. List<T> is not thread-safe, so any of these can clash with the enumeration here. I am adding a single shared PassList.LockObject and wrapping each read, write and reassignment in lock on it. One lock is used for both lists rather than a concurrent collection, because the code relies on List-specific calls like RemoveAll and LINQ over the live list.

Here, the foreach over the join is lazily evaluated. Enumerating it walks lstIssuePassData, so the lock must cover the whole loop and not just the query's construction. The empty-check before the reload still sits outside the lock. Two requests could both reload, which is wasteful but probably harmless. Each lock covers one statement, so a lookup followed by an Add elsewhere is still not atomic. A test should hammer this endpoint while passes are added and removed concurrently and expect no enumeration exception.